The Simon game times the player's move limit and its sequence, start and reward delays from the game time's real-elapsed value, while the rest of the framework's moving and animated pieces advance on elapsed game time. The timers should run on the same game-time measure, so the whole game shares one clock. The three-second move limit should still count as wall-clock time.

In the Simon update loop, four states each add the elapsed real time to an accumulator. PlayerMove adds it to mPlayerMoveDuration and calls EndGame(false, true) once that total is strictly greater than PlayerMoveTimeout. StartSequence, SequenceDelay and Reward add it to mDelayDuration, compare it strictly against StartSequenceDelay or SequenceDelay, and reset it to TimeSpan.Zero when the limit passes. The framework's travelling actors and chase camera step by ElapsedGameTime, so Simon is the odd one out. If the XNA target no longer offers ElapsedRealTime, this code probably also fails to build. I will switch every accumulation to ElapsedGameTime and keep the comparisons and resets exactly as they are.

The PlayerMove comment promises wall-clock counting, so I will rewrite it to say the game loop keeps game time in step with the clock. That holds under the fixed-step loop. It probably does not hold if the loop falls behind, and I want to check how the game's timing settings are configured. Other ElapsedRealTime uses elsewhere in the Simon project still need a search. A test should feed GameTime values with known elapsed game time. It should check that EndGame fires only after the total strictly exceeds PlayerMoveTimeout. It should also check that each delay state resets mDelayDuration to zero after crossing its limit.